The "drop indexes" and "drop constraints" commands in the ETL execution handler are out of step with the table metadata they read. A table's info now describes its indexes and constraints with different types, and the handler still expects the old ones, so these commands no longer build or open their selection panels. Both commands should work as before: list the table's indexes or non-primary-key constraints by name, mark primary and foreign keys with their icons, support preselecting everything, and open nothing when reading the metadata fails.

Today the handler has two pairs of routines. The instruction-level entry points read `CurrentDataSource().GetTableInfo(table, Nothing)` and call `GetIndexes()` or `GetConstraints()`. They hold the result in a local typed as `IEnumerable(Of TableIndex)` or `IEnumerable(Of TableConstraint)`, then pass it to the `DropTableIndexes` or `DropTableConstraints` overload. Those overloads build a `PanelSeleccionObjetoOptions` of the same element type. `DisplayTextPath` and `ImageSelectors` are bound through `NameOf(TableIndex.Name)`, `NameOf(TableIndex.IsPrimary)`, `NameOf(TableConstraint.IsPrimaryKey)` and `NameOf(TableConstraint.IsForeignKey)`.

The table metadata has moved to new descriptions of indexes and constraints: `IndexInfo` and `ConstraintInfo`. The tree nodes that show a table's indexes and restrictions are being retyped to them as well. Because of that, the locals, parameters and generic arguments here no longer match what `GetIndexes` and `GetConstraints` return. The fix is to retype everything in these routines to `IndexInfo` and `ConstraintInfo`.

I could instead map the new objects back onto the old types at this boundary. That would keep two parallel models alive, and the rest of the codebase is dropping the old ones, so I prefer the retype. I also keep the `NameOf` references rather than writing literal binding paths. They make the compiler confirm that `Name`, `IsPrimary`, `IsPrimaryKey` and `IsForeignKey` exist on the new types. Since the member names are unchanged, the panel's binding strings stay the same.

Behaviour must not change. On a failed read the local stays `Nothing`, and the overload exits on `availableIndexes Is Nothing` or `availableConstraints Is Nothing` without opening a panel. Primary keys are still filtered out through `Not c.IsPrimaryKey`. The `ToList` stays, so `selectAll` preselects exactly the items that are shown. The primary-key image selector in the constraints panel then never fires, but keeping it is harmless.

Other code has to move in step. The public signatures of `DropTableIndexes` and `DropTableConstraints` change their element type, so every caller must now pass the new types. The delete-all commands on the index and constraint folder nodes probably call these overloads, and I still need to check them. Several things in the nodes also change:
- Index drop actions now take the table's `Identifier` instead of `FullTableName`.
- The index description comes from `SqlDescription`.
- A constraint node shows its `Name` rather than `ToString`.

I should also confirm that whatever eventually drops the selected items, further down these routines, accepts the new types.

A test should pin down four things:
- The indexes panel lists exactly the names returned by `GetIndexes`, with primary indexes matching the primary image selector.
- The constraints panel excludes primary keys and matches foreign keys to their icon.
- With `selectAll`, the preselected set equals the displayed set.
- A metadata read that throws leaves no panel open.

Against the PostgreSQL server the tests already use, a table with a primary key, a unique index and a foreign key would cover all four.